When a shop switches its tax status to VAT in the selling settings, any products still filed under an old "Turnover tax" category stay on it. That category stays active too, so the shop goes on charging the wrong tax until someone moves every item by hand.

Registering for VAT should do this for them. The products on "Turnover tax" should move to the VAT 16% category, and the old category should be switched off. The message the shop gets back after saving should end by saying how many products were moved.

Today, saving the selling settings with taxStatus "Vat" returns a message that starts with "VAT registered" and leaves a "VAT" tax category at 16%. I need to check in the settings service exactly what it does beyond that. The gap is that products on a category named "Turnover tax" are left where they are, and that category stays active. I plan to handle this inside the same save. It runs at the one moment the shop declares itself VAT-registered, so it needs no separate admin step that someone could forget. When the VAT category exists or has just been created, every product on an active "Turnover tax" category gets that VAT category's id, and the old category's IsActive is set to false. The count of products moved goes at the end of the message as "N products on \"Turnover tax\" were moved to VAT 16%."

There are edge cases. If no turnover category exists, or it has no products, the message should probably stay as it is. Saving "Vat" a second time should not move anything again. Matching the category by its name is fragile, so I should look at whether case or spacing could differ. The setup test needs to pin this down end to end. It creates "Turnover tax" at 5% and a product TT-1 on it, then registers for VAT. It then checks that the message ends with "1 products on …", that exactly one VAT category exists at 16%, that TT-1 now carries its id, and that the turnover category is inactive. The test should reuse the taxes client instead of making a new one.